When a player's saved quests are restored, or several quests are granted in one update, the quest log counts come out wrong. The active quest count ends up too low, and the completed count restored from the save can be lost. The counts should reflect every quest restored or granted, so that quest UI and sync data stay accurate.

Right now the restore path sets `CompletedQuestCount` on the `QuestLog` and queues the write through `ecb.SetComponent`. Each later grant or restore then reads the log with `EntityManager.GetComponentData`, increments `ActiveQuestCount` and queues another write. Until the buffer plays back, every read sees the old stored value. So each increment starts from the same stale count, and the last queued write wins. With several quests this leaves an active count of one more than the stale value, and it probably also discards the `CompletedQuestCount` written earlier in the restore. That happens because later writes copy a log read before that value landed.

I'll make all three `QuestLog` writes go straight through `EntityManager.SetComponentData`. That way each read-modify-write builds on the previous one. The file already writes immediately for the player's current active quest, so this follows an existing pattern. Keeping the writes deferred would mean carrying a local copy of the log across helpers, which is more invasive. Setting component data is not a structural change. Still, I should check that none of these calls run inside an iteration that touches the same chunk. Tests should restore a save with duplicate completed IDs and several active quests, then grant two quests in one update. They should assert the exact values of both counts.